Receiving goods against a purchase order fails or records the wrong data. Saving a receipt errors out on the header and detail inserts. Receiving a second partial delivery overwrites the quantity received so far on the order line. A request from an expired session gets no usable JSON answer. Receipts should save cleanly, received quantities should accumulate, and the logout response should reach the client.

When Grabar_Recepcion saves, the header statement writes observaciones=@observaciones. The book-line statement writes numeroitem=@item. The table columns are probably obs and item instead. The ordenesd line in the test fixture is created with obs= and item=, which points that way, but I still need to check the libro and librod schemas to be sure. Until the column names match, the insert throws and nothing is recorded. The parameter names can stay as they are; only the column names change. The ordenesd update sets recibido=@recibido, so each delivery replaces the previous total. Making it recibido=recibido+@recibido accumulates instead. That needs recibido to be non-null, which I should confirm. I'd rather increment in SQL than read the value, add to it and write it back, because one statement does it without a separate round trip.

The session-expired branch returns Json(new { ret = -1 }) without AllowGet. MVC blocks that on GET requests, so the client never sees -1. Adding JsonRequestBehavior.AllowGet fixes it. Tests should post one receipt and then a second partial receipt against the same order. They should check that libro, librod, stocks and ordenesd.recibido reflect the sum, and that pending orders shrink accordingly.